Saving the client settings from the settings window wipes out options that the window does not expose. The annotation colour, the per-disease switches (lung nodule, pneumonia, pleural effusion, bullae, rib) and the ID bitmap ratio all come back as defaults after any save, even when the user changed nothing related. Saving should keep those stored values untouched and only update the fields the user can actually edit.

The save routine builds fresh `JalsaVan_DiagnosisResultInfo` and `JalsaVan_IDCatch` objects from the UI controls and writes them out. Because they are newly constructed, any property with no matching control, such as `AnnotationColor`, the `Diseases_*` flags and `IDBitmapRatio`, is probably left at its type default and overwrites whatever the config file held. That is why hand-set or separately configured values disappear on every save.

I'll load the current config with `ClientConfig.Load()` at the start of the try block and copy the non-UI properties from it into the new objects. I'm choosing this over loading the saved objects and mutating them in place because the existing code builds everything from controls, and I want to keep that shape. A saved file may not contain either section yet, so I fall back to a fresh default instance when `DiagnosisResultInfo` or `IDCatch` is null. In that case the result is the same defaults as today, not an exception. `IDBitmapRatio` is set alongside `IDRectPosttion` inside the ID-catch branch. I still need to check what happens to `IDCatch` when that branch is not taken. If `Load()` itself can throw, it does so inside the existing try and goes through its existing handling.

A test should write a config with a non-default annotation colour, a few disease flags flipped and a custom bitmap ratio, then run the save path through the window and reload. It should assert that those values survive while the edited fields reflect the UI. A second case should start with those sections missing and confirm the save still succeeds.